Buying goods in the item mall does nothing today. A player can choose a healing potion on the crystal tab and confirm the purchase, but no purchase request reaches the server. No crystals are spent, no items arrive in the bag, and a refused purchase shows the player no message. The mall needs to actually sell its goods.

The mall screen already subscribes to several global events when it opens: sacred seal refresh, PVP medal refresh and mall type init. It unsubscribes from them when it closes. Nothing listens to `GUIGlobalEventHandler.OnBuyMallGoodsRequest`, though, so the confirm button probably raises an event with no handler. I am giving `ItemMallManager` a `BuyMallGoods` method that builds a `CGMobileBuyMallGoodsReq` and sends it. The manager's constructor also subscribes to the buy result and shows op feedback when the result code is not success; the goods themselves arrive through the bag.

Why hook this up in `ItemMallUI` and not in the manager's constructor? The purchase should be live only while the mall screen is open. So I am adding the subscription next to the other `+=` calls and a matching `-=` in teardown. Reopening the screen then never stacks duplicate handlers, which would double-buy. The handler is a method group on the singleton, so removing it matches the instance that was added. A test should buy 2 potions at 10 on the blue crystal tab and check that 100 crystals drop to 80 and that the potions land in the bag.